When the client sends a date such as "2024/3/15" in the keyword parameter, the receivable and payable queries treat it as a BSSOURCE value and filter on it. Nothing matches, so the grid and its totals come back empty. A date-shaped value is not a real source keyword and should be treated like an empty or placeholder parameter, so the normal source selection applies. The receivable and payable queries must behave the same way, and the totals must keep agreeing with the listed rows.

Right now every place that builds a BSSOURCE condition uses the same test. If strParam is not "undefined", not null, not "null" and not empty, it appends a BSSOURCE=@PARAM condition. The receivable query has this in the A1, A2, A4 and A3 subqueries and again on A in the outer query. The payable query has it twice, on plain BSSOURCE. The comments say strParam takes precedence, and strBSSOURCE is consulted only when strParam is empty or a placeholder. They also say all the copies have to change together.

The problem is that a date string in strParam passes this test. A value like "2024/3/15" counts as a real keyword, so the query asks for rows whose BSSOURCE equals a date, and nothing comes back. A date in that slot should not count as a keyword. It should fall into the same class as the placeholders.

The simplest option is to clear strParam once near the top of each method. I'd rather not do that. strParam may be used elsewhere, for example when @PARAM is bound or in other conditions, and that still needs a look. Clearing it could quietly change those other uses. Instead I will extend the guard itself with a regex check, so that a value matching ^\d{4}/\d{1,2}/\d{1,2}$ is not treated as a keyword. I'll apply it in all seven places. The test stays identical everywhere, which is what the comments ask for, and it is easy to see that the subqueries and the outer query still agree. A shared helper would be neater, but keeping the condition inline matches how the rest of this code is written and keeps the change narrow.

The pattern is deliberately tight. It needs four digits, a slash, one or two digits, a slash, and one or two digits, anchored at both ends. So "2024/3/15" and "2024/03/15" are excluded from the filter. "2024-03-15", a value with a time part, or a value with leading or trailing spaces still counts as a keyword and is filtered as before. The pattern does not check that the month or day are in range, and that is fine, because the only goal is to recognize the shape. A real BSSOURCE code that happens to look like yyyy/m/d would also be dropped. That seems unlikely, but it is worth keeping in mind. When the guard is false, I expect the strBSSOURCE branch to take over, as the comments describe. I should confirm that the branch structure really routes there and does not just skip source filtering altogether.

Nothing else needs to change in these methods as long as all seven guards are updated. If even one copy is missed, the subtotals and the outer rows would disagree. Any other actions that build a similar BSSOURCE=@PARAM filter probably deserve the same treatment, and I should search for the same condition text.

For tests, I want to pin down a few cases. A date-shaped strParam should return the same rows and totals as an empty strParam with the same strBSSOURCE, in both the receivable and payable queries. A genuine keyword should still filter by BSSOURCE. The placeholders "undefined", "null", empty and null should behave as before. Finally, the row sums should still equal the reported totals when a date value is passed.